When the broker rejects an allocate-resource request with INVALID_INPUT, the client reports it under error codes that no longer line up with the consolidated error-code set the rest of the client uses. That includes the case where the host version does not match. Callers and telemetry need the consistent, current codes so these failures can be identified reliably.

Today the allocate response mapping in WsBrokerResponse turns INVALID_INPUT into one of two codes. If the message contains PARTIAL_HOST_VERSION_MISMATCHED_MSG, it becomes AllocateResourceClientVersionMismatchedPlatform. Otherwise it becomes AllocateResourceInvalidInput. The error-code set is being consolidated across the services. The generic fallbacks UnknownError, Unknown and GenericClientError are being collapsed into UnExpectedError. For allocate, the names should say what actually happened: the host version is mismatched, or an argument is invalid. So this mapping should produce AllocateResourceHostVersionMismatched and AllocateResourceInvalidArgument.

I keep the message-substring check and the branch structure as they are and change only the targets. WORKSPACE_INVALID_STATE, RESOURCE_NOT_FOUND and OLD_CLIENT_VERSION stay untouched. One edge case matters: a null Message must still fall to the invalid-argument branch, which the `== true` comparison already ensures. The old enum members are probably referenced elsewhere, so I need to check for remaining uses before removing them. A test should confirm that INVALID_INPUT with and without the mismatch text yields the two new codes.